The XLSX exporter has fallen behind the spreadsheet wrapper it is built on. That wrapper's methods for documents, sheets, rows, columns, styles and page margins now have new names. Several type names, including Row, Sheet, CellFormats and LineStyles, can now resolve to more than one type, so the exporter no longer builds. It needs to work with the current wrapper again. Exported workbooks must come out the same as before: the same cell positions, styles, number formats, borders, column setup, page margins, per-sheet naming, and a file that is actually written to disk when the export finishes.

The exporter fills an OpenXML workbook through the wrapper exposed as xlDoc.Workbook. Three calls run throughout. Every header, footer, caption and data cell gets its StyleIndex from CellFormats.GetStyleNameIndex and its CellReference from ActiveSheet.GetLastRowIndex. Each finished row goes in with ActiveSheet.AppendRow. Starting a new sheet calls FormatPageSetUp on the sheet being left, then AppendColumns and AppendColumn, and sets the margins from GetTopMarginInches and its siblings. Style setup registers entries with AddFont, AddFill, AddCellFormat and AddBorder, and number formats through GetNumberFormats().AddNumberFormat and GetNumberFormatIndex. The document is finished with SaveAndClose. None of these names exist on the wrapper any more, and some short type names have become ambiguous.

The rename mapping is mostly mechanical. GetStyleIndex replaces GetStyleNameIndex. AddRow replaces AppendRow. Fonts, Fills, CellFormats and Borders each take a plain Add. Number formats go through Styles.DataFormats.Add and GetDataFormatIndex. Columns.Add replaces AppendColumn. Columns.ResolveFormatString replaces GetFormatStyle. The margin readers become ReadMarginTop, ReadMarginBottom, ReadMarginLeft, ReadMarginRight, ReadHeaderOffset and ReadFooterOffset. For the ambiguous types I add using aliases rather than full names at each use. Row, Sheet and CellFormats point at the DocumentFormat.OpenXml.Spreadsheet types, and LineStyles points at Devart.SytaTor.DataExport.Excel.LineStyles. That keeps the body readable and matches the existing Color alias. Sibling files in the same namespace need the same kind of alias for Sheet and Text.

Some replacements are not pure renames, and I need to check their meaning rather than trust the name. GetLastRowIndex is described as the last row index before the row is appended. Its replacement is ActiveSheet.RowsCount. PointToExcelCoordinate takes a zero-based Y and adds one, so the row count before AddRow should give the new row's position. I must confirm RowsCount counts every row added to the active sheet, header and footer rows included, and starts at zero on a fresh sheet. The other rename that needs care is SaveAndClose becoming Close. If the new Close does not persist the package, the export silently loses everything, so I have to check that it saves. The same applies to Save replacing FormatPageSetUp: it must still apply the page setup of the sheet being left. I also need to check that Columns.Clear gives the state AppendColumns used to set up before the per-column adds, and that the margin readers still return inches.

The rest of the logic stays as it is. Headers and footers still share the XfHeaderKey style. The border branches still handle the first, last and middle columns, and a single-column table still takes only the first-column branch. SetNumberType still falls back to the cell type code when the format string is empty. Sheet names still use SheetsCount + 1.

PointToExcelCoordinate now rejects any point at or beyond 16384 columns or 1048576 rows with an ArgumentException. The per-sheet row counting that triggers a new sheet should keep RowsCount below that. That limit depends on caller settings, so it is worth confirming.

A test should export a small table, with a header paragraph, captions, several data rows and a footer, into more than one sheet. It should then reopen the file and assert four things. The file exists and opens. Cell references run A1, A2 and so on down each sheet without gaps, restarting on each new sheet. Data cells alternate between the plain and alternate column styles, and edge columns carry the left and right borders. Page margins and orientation match the options. A single-column export is a useful second case.